Patch packages built on Linux or macOS under Mono miss files whose content changed but whose size did not, so applying the package leaves those files out of date. Packages built outside Windows should pick up every changed file, while identical files stay out.

Today a new file moves on to the inner test only in three cases: the old file is missing, the sizes differ, or the Archive attribute is set. On Windows the Archive flag usually marks a written file, so this works. Non-Windows file systems keep no Archive flag, so the check probably never fires under Mono. A same-size edit there, such as "old" becoming "new", is never compared and never packaged. The inner test stays as it is: `result` records a size difference, and IsEquals runs only when the sizes match, so identical files still produce no entry.

I could drop the Archive shortcut everywhere, but that would make Windows builds byte-compare every same-size file. Instead I add a fourth case: the platform is not `PlatformID.Win32NT`. The cost is a full compare of same-size files off Windows, which is acceptable for correctness. A test should build a package on Mono and check three things: a same-size changed file gets a `.dp_new` entry, an identical file gets none, and the package applies correctly.